Several game tests repeat the same clumsy expression to pick out printed output lines: split the captured output, trim, then compare or filter. It is noisy and inconsistent between tests. I want one shared, readable way for tests to query printed lines by their start.

Today the interstitial test in RuleTests counts how often "interstitial shown" was printed with Out.Split('\n').Count, trimming each line and checking for exact equality. JobTests does similar things, but there the banner checks filter with StartsWith on the untrimmed line and trim afterwards. Each test rebuilds the same parsing slightly differently. I'll put one helper on GameTest that splits Out, trims every line, keeps those starting with the given text and returns an array. Callers can then use Length for counts and Last() for the latest banner state.

The semantics shift a little. Exact equality becomes a prefix match, so a longer line beginning with "interstitial shown" would now be counted. Trimming before the prefix check also lets lines with leading whitespace match. For the messages these tests use, that is probably harmless. The tests should still expect exactly one interstitial before retry and two after.